In the version-parsing code, some local names read awkwardly. The regex result collection is called `matchMatches`, and the message variable is declared through a cast of null. Both names should read naturally. Parsing results and the switching messages must not change at all.

The version parser runs one regex over the text and keeps the collection in a local named `matchMatches`. It then loops over every match, and each match overwrites the major, minor and micro parts it finds, so a later match wins. The name repeats itself and tells the reader nothing, so I am renaming it to `matches`. The loop body stays as it is. That matters because the last-match-wins behaviour and the micro that defaults to 0 depend on that loop and on the VersionInformation created before it.

In the switching-message method, `message` is declared as a null cast to string. That form exists only so `var` can be used. Declaring it directly as a string set to null says the same thing more plainly. The branches that pick a format from `vFrom` and `vIn` stay as they are. Both edits are meant to change nothing a caller can see. Any existing tests on parsing text that holds several versions, and on the messages when either version is empty, should still pass as they are.